The new-mission window in the mission editor no longer builds. The construction-site-size and mission-type enums it uses now have new member names (sizes named by their dimensions, such as _20X20, plus Date, Invitation, Empty and Undefined; mission types with Undefined and Mod), but the window still uses the old names. Please bring the window in line with the current enums and keep the same building-to-size pairings. Also, choosing a building type that has no size mapping should not throw an error on every redraw, because that breaks the window for anyone creating a mission.

The window keeps a dictionary, connection, that maps building types to the construction site sizes they allow. It also stores defaults for constructionSiteSize and missionType. In OnGUI it shows a mission-type popup when WbMissionEditorMissionHierarchy.instance.WbEditor is set and otherwise forces a fixed type. When withConnectedSite is on, it shows a size popup that is limited to the allowed sizes for the chosen building. Every size reference uses lowercase names like small, medium, tiny, huge, large, invitation, default_size, date and undefined, and the mission type references are MT_DEFAULT and MT_NORMAL_ROAM_ONLY. None of these match the current enums, so the window fails to compile.

The fix is a straight rename that keeps the meaning of each value. The hierarchy window turns sizes into terrain and side-way dimensions: _20X20 is 20 by 20, _20X30 is 20 by 30, _30X50 is 30 by 50, _40X40 is 40 by 40, and _10X25 is 10 by 25. I map small to _20X20, medium to _20X30, large to _30X50, huge to _40X40 and tiny to _10X25. The special sizes map to Invitation, Date and Empty, and undefined maps to Undefined. Free_Roam then lands on Empty, and the hierarchy window skips ground-plane creation for Empty. That fits a roam mission with no site. The default size becomes _20X20, which is in Gatekeeper_DevelopmentArea's list, so the first repaint does not need to correct it.

For mission types, MT_DEFAULT is the "not chosen yet" value that the red warning checks, so it becomes Undefined. The hierarchy's validation also rejects Undefined when saving, so both places agree. The branch for people without WbEditor becomes Mod, which is probably the value meant for user-made missions. I keep the rest of that branch as it is.

Beyond the renames, one lookup can fail. The code indexes connection[missionBuildingType] right after checking that the type is not Undefined. Any WbBuildingType without an entry throws a KeyNotFoundException inside OnGUI, and that happens on every repaint. I could add an entry for every enum member, but the building list changes over time and some types have no sensible size. So I add a ContainsKey check to the same condition instead. For an unmapped type the size popup is then skipped. I could also return a default list, but that would invent pairings that nobody chose. One open point needs a look: with the popup skipped, constructionSiteSize keeps whatever value it had before, so I should check what the create path does with it. The fallback to connection[...][0] depends on each list having at least one entry, and every list in the dictionary does.

Other code also has to agree. The enum has gained Date, Invitation and HeightMap, and WbMission now defaults constructionSiteSize to Undefined. The hierarchy window and other files are being moved to the new names at the same time. The EnumPopup in WbEditorGUI gets its labels from x.ToString(), so the popup will now show names like "_20X20". That reads a bit oddly, but it is correct.

To test, first confirm the window compiles. Then open it, step through each mapped building type, and check that the size popup offers exactly the expected sizes. A type with no mapping should show no exception and no size popup. Leaving the mission type at Undefined should show the red warning, and with WbEditor off the type should become Mod. Creating a Free_Roam mission should not add a ground plane.